Several network-manager methods have parameter names copied from other methods. ChangePassword takes its ChangePassInput as registerInput, and UploadProfilePicture takes its UploadProfielmageInput as updatePrefrenceInput. Similar mismatches exist in the matching interfaces and in nearby helpers: a referral-code validator takes passWord, and a decrypt method takes clearText. Anyone reading these signatures or calling with named arguments is misled about what the value is. The parameter names should describe what each method actually receives. Behaviour and the wire format must not change.

In the network manager, ChangePassword receives a ChangePassInput but calls it registerInput. It sets action to "changePassword", serialises the object, encrypts it with SecurityManager and sends it as a query. UploadProfilePicture receives an UploadProfielmageInput but calls it updatePrefrenceInput, a name left over from UpdateMemberPreference. It sets a messageId and prepends "data:image/png;base64," to base64Image when the value is null or lacks that prefix. It then serialises the object, signs it with a JWT, posts it, and on an unauthorized result with retry allowed, refreshes the token and calls itself again. The names came from copying, so they describe the wrong payloads.

The fix is a pure rename: changePassInput and uploadImageInput. I am not renaming the types. The misspelled UploadProfielmageInput name is unclear but probably shared with other callers and serialisation. Changing it would widen the change beyond naming. The recursive retry call in UploadProfilePicture must pass the renamed variable, or it will not compile. Every use in each body, including the PostRequest messageId argument, has to switch together. The comment about mutating the caller's object still holds, so it stays.

C# lets callers use named arguments, so the interface declarations should be renamed too, to keep implementation and contract aligned. That covers ChangePassword and UploadProfilePicture, and GetReservationDetailsByName, whose interface also says updatePrefrenceInput. Since I'm fixing misleading names, I'll also rename ValidReferralCode's passWord to referralCode, which lets me drop the doc comment apologising for it. DecryptData's clearText becomes cipherText in both the interface and the helper, and the other encrypt/decrypt helper gets plainText and cipherHex. I still need to search the project for any call that uses the old names as named arguments. Those calls would now fail to compile, and that failure is how I'd find them.

No runtime behaviour should change: JSON output, encryption and the retry flow stay identical. A test worth keeping checks that UploadProfilePicture adds the prefix exactly once, both for raw base64 and for input that already has it. It should also check that ChangePassword still serialises with action "changePassword". Both should pass unchanged before and after the rename.